Fake civilians far from the agent should walk the level's wander route, but they do not move along it correctly. Their position should change from frame to frame as they walk, and nothing should throw along the way.

When a FakeCiv sets up a segment, in the initial placement and again in the later setup routine, it stores m_PrevPos and m_NextPos. It computes the length, sets m_LenRecip = 1 / len, and at setup places m_Pos by lerping m_PrevPos toward m_NextPos by m_Along. It never refreshes m_Delta, the segment vector. Whatever reads m_Delta, probably the per-frame advance or the facing, sees a zero or stale vector. The civilian then stays put or heads along an old segment. The fix is to assign m_Delta = m_NextPos - m_PrevPos beside m_LenRecip in both places, so the vector always matches the current m_PrevPos and m_NextPos. Deriving it again at each read would also work, but caching it where the segment is built follows how m_LenRecip is already handled.

I also rewrite the comment at the null-next-node check. NextNode is meant to hand back cameFrom at a dead end, so a null result points to a bad m_Prev. For now it is still only logged. The test places a route far from the agent, takes the first fake civ, runs ten frames, and checks that its position changed and that nothing was thrown.